During the tutorial, the steps that tell the player to equip a tool, equip a sword, or level up try to open the bag or stats UI. Often nothing appears because the miner bag panel is inactive. These steps should always show that UI so the tutorial can be finished.

Three tutorial callbacks in DialogPanel open bag-related UI. OnEventTutorialEquipToolOpenBag calls GameManager.Instance.OpenBagToolPanel, OnEventTutorialEquipSwordOpenBag calls OpenBagSwordPanel, and OnEventTutorialLevelUp calls HudManager.Instance.OnStatButtonClick. None of them activates the minerBagPanel GameObject first. The bag and stat views probably live under that panel, so if it is inactive when the dialog event fires, the sub-panel opens under a hidden parent and the player sees nothing.

I could make OpenBagToolPanel and the others activate the parent themselves. That would change their behaviour for every caller, though, and I haven't checked those callers yet. Keeping the fix in the three tutorial handlers is narrower: each one calls minerBagPanel.SetActive(true) just before it opens the sub-panel. Calling SetActive(true) on a panel that is already active does nothing, so that case is fine. A test should run each tutorial step with the bag panel inactive and confirm the right sub-panel becomes visible. Separately, the tutorial skip path in HudManager needs to reset GameManager.isUIOpen so input isn't left blocked.